The thing-loading helpers that defer and retry their work are hard to read because of their local names. The retry delegates are called `Awkward` and `AwkwardInside2`, and the parameter of `RemoveThing`/`RemoveThingAw` is called `mpx`, which says nothing about what it holds. That parameter can be either an id string or a thing record. Rename these locals and parameters so each name says what the value is or does. Behaviour must stay exactly the same. Nearby code with cryptic names gets the same tidy-up.

Today `RetrieveTopicsAw`, `RetrieveThingsAw` and `SearchThingsAw` each build an `Action` named `Awkward`. It simply calls the same method again with the same arguments. When `_isLoading` is set, it is handed to `Snsb.Defer( …, 13 )`, so the call is retried later instead of running alongside an in-flight load. Inside `RawTransactAw`, when a result reports a login error and `_loginErrEvReg` is set, an `Action<Await>` named `AwkwardInside2` re-issues the transaction. It goes into a `SqlThingsEvObject` under the "redo" key and is triggered on `LoginErrEw`. `RemoveThing` and `RemoveThingAw` take an `object mpx` that is either an id string or a `SqlThingData`, and the id is pulled out based on `Type.GetScriptType`.

None of this is broken. The cost is readability: a reader has to trace each delegate body to learn that `Awkward` means "try this again". `mpx` gives no hint that two kinds of value are accepted. I'll name the deferred delegates `retry`, since that is exactly their role. I'll name the login-error delegate `redo`, to match the key it is stored under in the event object, so the two read together. The parameter becomes `idOrThing`, which spells out the union the `Type.GetScriptType` check already handles, though the `AlternateSignature` overloads only declare `SqlThingData`. I'm keeping the delegates and the deferral pattern as they are rather than pulling them into a shared helper. This is a naming pass, and restructuring would widen the change for no behavioural gain.

The edge cases are about scope and closures. Each new local must not shadow or collide with anything else in its method, and the captured variables (`awp`, `topic`, `userId`, `secret`, `id`, `search`, `keys`, `transact`, `content`) stay untouched. The string key "redo" in the event object must stay as it is, because listeners read by that key. Only the variable is renamed to match it. The explanatory comment in `RemoveThingAw` refers to the parameter by name, so it has to be updated too. The topic lookup there still casts the value to `SqlThingData` even when an id string was passed. A rename doesn't touch that, and it probably deserves its own look rather than being folded in silently here.

I should also check callers of `RemoveThing` and `RemoveThingAw` for any named-argument use of `mpx`, which would stop compiling. Because this compiles to script, I'll glance at any code that might depend on emitted parameter names. The same clean-up applies in a couple of related files, renaming throwaway locals such as `nlpi`, `x`, `xx` and `yy` to `item`, `links`, `pageUrl` and `pageName`.

Tests should pin down that behaviour is unchanged. A call made while `_isLoading` is true should still be deferred and should complete the caller's `awp` once. A login error with `_loginErrEvReg` set should still trigger `LoginErrEw` with a "redo" entry that re-runs the transaction. `RemoveThing` should still accept both an id string and a `SqlThingData` and send the same `deleteById` request.